Saving a ZIP archive or creating a directory inside it fails with "not open for writing" even when the archive was opened for writing. The reverse also holds: a read-only archive gets past these checks. Writable archives should save and accept new directories, and read-only archives should be refused with the existing error message.

In the validation before a save, and in the directory-creation method that takes `archiveDirectoryPath`, `ZipArchive` throws `InvalidOperationException` when `this.isWritable` is true. The error text says the archive "is not open for writing", so the condition is inverted relative to what it claims. Every writable archive is rejected, and a read-only one slips through to the code that follows. The fix is to negate both checks so they throw only when `isWritable` is false. I keep the messages and exception type as they are, since callers may rely on them. The ordering stays the same too: the disposed check, the `saveAction` validation through `EnumValidator.ValidateAccessMode`, and the null, empty and illegal-character path checks still run before the writability check.

Other places that consult `isWritable` probably deserve a quick look for the same inversion, but I only correct these two. Tests should cover both operations on a writable archive, where they must succeed, and on a read-only archive, where they must throw `InvalidOperationException` with the current message. One more case is worth a test: on a read-only archive, a null or empty path must still produce the argument exception first.